This economy data file no longer builds against the current engine. `Ixtarex.Engine.World` now appears to be a type rather than a namespace, several of the file's imports are stale, and the `Task` constructor's optional hint parameter is now spelled `finderHint`. I want the file compiling again with no change in behaviour. `GetTasks` must still yield one task per valid reward table, each carrying the row's `FinderHint`.

Right now the file imports `Ixtarex.Engine.World` as a namespace. It also pulls in `Game.SugarInitializer.Singleton`, `Ixtarex.Engine.Core`, `Ixtarex.Engine.Core.Data` and `Game.Data.Cells.NewspaperOffers`. Other code in the project now treats `World` as a class inside `Ixtarex.Engine`, for example extension methods that take a `World world`. So the plain namespace import probably no longer resolves. Any unqualified static members the file relied on, such as table lookups, need a `using static Ixtarex.Engine.World` to keep working without touching each call site. Sibling economy files are getting the same swap. Qualifying every call instead would touch far more lines for no gain. The other imports look unused or gone, so I'll drop them rather than leave dangling references. I should still confirm that nothing in this file needs `Ixtarex.Engine.Core` types, and check that the static import doesn't make any name ambiguous with `Game.Data.*` members.

In `GetTasks`, the three `new Task(...)` calls pass the hint by the name `FinderHint:`. The `Task` constructor's parameter appears to be `finderHint` now, so the named argument has to follow. The value passed is unchanged, and the `IsValid` checks on `RewardTable1` to `RewardTable3` keep their order. A test should build the project, then check that a row with two valid reward tables yields two tasks. Those tasks should carry the right amounts and the same finder hint.